bossThatFollows and bulletBaddie declare Start, Update, OnDisable, OnTriggerEnter and Main with a hiding modifier even though MonoBehaviour has no such members to hide. This probably produces compiler warnings on every build and misleads readers; the declarations should be clean without changing behaviour.

Today bossThatFollows marks Start, OnDisable, Update and Main as "new virtual", and bulletBaddie does the same for its OnTriggerEnter coroutine and Main. Since both classes derive directly from UnityEngine.MonoBehaviour, and Unity invokes these message methods by name rather than through inherited members, there is probably nothing being hidden. The compiler then likely warns that "new" is not required. Worse, the modifier suggests that a base implementation is being shadowed, which could lead someone to look for one or to misread how overrides behave.

I drop "new" and keep "virtual", because subclasses may still override these methods, and removing virtual would break them. Changing to "override" is not an option since there is nothing to override. Unity still discovers the methods by name, so runtime behaviour, including the coroutine form of OnTriggerEnter, stays the same. Any other MonoBehaviour scripts with the same pattern still need a look. A test only needs to confirm a warning-free build and that subclass overrides still run.